The file downloader in the screen recorder misbehaves in three cases. When a paused or stopped downloader is started again, it should run normally, because an earlier stop should not carry over into the new run. When resuming against a server that ignores the range request and sends the whole file, the result must still be a correct copy of that file. When a server sends no content length, the download should still complete with sensible progress instead of failing. Updates and ffmpeg fetches depend on all three.

The start routine resets m_StartPoint but never resets m_Stop. A downloader that was paused or stopped keeps that flag, so a second Start on the same instance probably ends right away. I'll clear m_Stop at the start of the run, next to m_StartPoint. After GetResponse the code adds the requested offset in lstArguments[2] to ContentLength to get totalSize. That sum is only right for a 206 reply. A server that ignores Range answers 200 with the whole body. The size then comes out too large, and the bytes are probably treated as if they started at the old offset.

Instead of trying to detect a mismatched body, I'll check the status code. Anything other than PartialContent sets the offset to zero, so the file is written from the start. How the local stream is opened with that offset still needs a look, to make sure it truncates rather than appends. When ContentLength is -1 and there is no known size, the existing comment notes that m_FileSize can end up as 0 and throw in the percentage step. In that case I'll let m_FileSize follow m_ReceiveSize as bytes arrive. Progress then reads 100%, but that beats a DownloadError. The error path reads the body but never closes the reader or response1, so I'll close both.

Tests should use a local server that ignores Range, both with a length and chunked without one. They need to show that a resumed download over a partial file ends Completed and is byte-identical. They also need to show that pausing after the first chunk and then starting the same downloader again completes.